A saved painting cannot be put back onto a touchable canvas. The painted texture can only be read. Assigning a previously saved texture should be possible, and the renderer should then show it right away. The renderer should also be reachable from outside the class, so that a save always captures what is actually on screen, including the latest strokes that have not been applied yet.

Today TouchableCanvas exposes CanvasTexture through a getter only, and m_Renderer is protected. Strokes write pixels into m_CanvasTexture and call Apply only at certain points while stamping, so the texture is not guaranteed to be applied when someone reads it. Nothing pushes a new texture onto the renderer's material either. Restoring a saved painting therefore has no entry point, and a save might miss the last changes. Other code, probably the coloring steps that mask and reparent the canvas, also needs the renderer, so I am making m_Renderer public.

I'm adding a setter on CanvasTexture that stores the value and calls a new virtual RefreshTexture. That method returns early when the texture is null. Otherwise it calls Apply and, when the renderer and its material exist, sets MAIN_TEXTURE_PROPERTY to the texture. Callers that are about to save can call the same method, so I make it public rather than duplicating the Apply-and-bind logic, and virtual so subclasses can extend it. Accessing material instantiates a per-renderer copy, which is acceptable here. A test should check that a set texture becomes the material's main texture, that a null texture leaves things untouched, and that pending pixel changes are applied after a refresh.